The main form's code is hard to follow because several names say the opposite of what the code does. The method that appends a folder to the published-directory history is called OptimizeFile. The one that deletes a folder from that history is called AddDirectoryToHistory. The resize handler is named as a refresh click, and the folder-change handler as a process click. The root-folder field also has an unreadable name. Anyone maintaining the history file or the file list is misled. The names should describe the actual behaviour, and nothing about how the form works should change.

The form keeps a history of published folders in pubdir.txt under the startup path. LoadPublishedDirectories fills DirectoryBox from that file. It opens the file with OpenOrCreate, so the file exists on first run. OptimizeFile reads the file line by line and checks with an exact, case-sensitive comparison whether the path is already there, then adds it if it is missing. AddDirectoryToHistory does the reverse. It loads the lines with File.ReadAllLines and loops to drop the matching entry. The folder browser and the drag-drop handler both call OptimizeFile and then reload the list. So the name says "optimize a file" when the method actually saves a directory, and "add" sits on the method that removes one.

Two event handlers have the same problem. OnRefreshClick only calls ResizeColumns, so it is a resize handler. OnProcessClick only calls ProcessFiles, which rebuilds the file list for the chosen folder, so it reacts to a folder change. The field holding the current root folder is AboaVbnn8O, and its meaning is unclear from the name. Inside ProcessFiles it is the value read from DirectoryBox.Text, checked for emptiness and existence, and passed to CollectFiles. I'll call it RootFolder, and the handlers OnFormResize and OnDirectoryChanged. The history methods become SaveDirectoryToHistory and RemoveDirectoryFromHistory.

I'm keeping this to pure renames rather than merging the two history methods or reworking how the file is read. The goal is readability with no behaviour change. The existing comments record details worth preserving. The save check is case-sensitive while the removal is not, so a path that differs only in case gets appended again. The removal also depends on the file already existing because ReadAllLines throws otherwise. Those comments name the old methods, so I have to rewrite them with the new names or they will point at the wrong method. I'm not touching HteapR3p8o in this pass.

Other code has to follow. Another part of the form maps a refresh menu action to the handler that calls OnProcessClick, so that call must become OnDirectoryChanged. That handler is itself misnamed as ShowAboutDialog and should become OnRefreshListClick. The menu-item fields in the enable/disable logic are also misnamed, and the combo drawing and mouse handlers use single-letter parameters. Those are worth renaming in the same sweep so the vocabulary is consistent. The designer wiring that hooks these handlers to Resize and the combo's change event probably uses the old names too. I still need to check it, because a stale handler name there will break the build.

The tricky edge is the tests. They call private methods by string through h.Call, for example h.Call("OptimizeFile", site) and h.Call("AddDirectoryToHistory", site.ToUpper()). They also fetch menu items by field name through h.Field. The compiler won't flag those strings, so a missed one only surfaces as a runtime lookup failure. I'll update every such string to the new names.

The tests should confirm that nothing observable moved. Saving a folder through the browse path still selects it in DirectoryBox. Removing with an upper-cased path still empties pubdir.txt and leaves only the empty entry in the box. Removing a row from the list still leaves the other row and one pending file. Deleting a file through the menu still removes it from disk. If those pass under the new names, the rename is sound.